Lua UI scripts cannot drive the bag (inventory) scroll view on a widget. The widget wrapper exposes setters for lists, progress bars and point-line maps, but nothing that fills a bag grid with slot data. Lua also has no way to fetch an arbitrary component from one of a widget's child elements. Bag screens therefore cannot be built from Lua. Scripts should be able to fill a bag child's slots from a data array, so that each slot shows its name text and icon, and to look up a named component on a child by index.

The wrapper's Register method binds widget methods such as SetChildProgress and SetPointLineMap to Lua. Each binding follows the same pattern: check the argument count, pull the widget with ToLua.CheckObject, read an int child index with luaL_checknumber, read the remaining arguments, call the C# method, and turn any exception into a Lua error with toluaL_exception. Two things are missing. There is no binding for the widget method that initialises the slots of a bag scroll view child, and none for fetching a component on a child. Without these, Lua cannot reach the bag.

I'll register two more functions in the same style, placed before __tostring. GetCommonComponent takes the widget, an int index and a string name, calls obj.GetCommonComponent, and pushes the resulting UnityEngine.Component back, so it returns 1. SetChildBagScrollView_InitSlotArray takes the widget, an int index and a Lua.DataProp[] array, the same way SetPointLineMap reads its array, and returns 0. Both use CheckArgsCount of 3, which counts the widget itself. I could have scripts walk the transform hierarchy themselves, but a generic component getter plus a dedicated bag initialiser matches how the other child setters already work. It also keeps the index-to-child lookup on the C# side, so errors such as a bad index come back through toluaL_exception and do not crash. BagScrollView also gets its own wrap class for CreateGridsWithSize, and it probably still has to be registered in the binder. The widget methods themselves have to exist with exactly these signatures.

The test should pin down the end result: after a Lua script fills a bag, the output includes the text 'sword' on Bag/content/slotItem(Clone)/nameText and the icon icon_shield on Bag/content/slotItem(Clone)/icon. This shows that the data array reaches the cloned slot items.